When the report preview starts Word as an automation server, that Word process keeps running after the preview window closes. Over repeated previews, stray winword.exe processes pile up in the background, using memory and possibly getting in the way of later use of Word. Closing the preview window should also end the Word process the preview started.

Right now PreviewDocumentHelper is a static class. StartWord launches winword.exe with /automation, returns the process id as a string, and drops the Process object through the using block. Nothing keeps track of that process, so no code path ever ends it. I'll make the class non-static and IDisposable, and remember the started id in a static field. That way StartWord can stay static for its existing callers. Dispose, called when the window closes, kills the process by that id and then resets the field to -1.

I'm killing by id rather than holding on to the Process handle, because the handle is disposed right after the start. The id is only acted on when it is greater than 0. GetProcessById throws if Word has already exited, so I'll catch that and ignore it. One risk is that Windows may have reused the id for another process by the time Dispose runs; I accept that risk here. Because the field is static, a second StartWord call overwrites the id, so only the most recent Word process gets ended.

The call sites that use the static members still need a look. The preview window probably has to create an instance and dispose it when it closes. A test should check that Dispose ends the started process, that a second Dispose does nothing, and that Dispose does not throw when Word has already exited.